The outlook bar works out its total height from single-line caption measurements. When a caption wraps onto more lines in the drawn control, the computed layout comes out too short and the lower items no longer fit. The height should follow the captions as they are actually drawn.

`Initialise` walks `Items` and adds up a running `top`. For each item it adds the image margins and padding, the image height, the text margins and `TextRenderer.MeasureText(Item.Text, LabelFont).Height`. That overload measures the caption as unwrapped text, so a multi-line caption counts as one line. The painting code, probably `Paint_Control`, draws captions with word breaking, so it uses more vertical space than `Initialise` allows for. The difference grows with every long caption.

I will measure with the overload that takes a proposed size and `TextFormatFlags`, using `WordBreak`, `ExternalLeading` and `HorizontalCenter`. I still need to check that these match the flags the paint code uses, because any mismatch brings the gap back. I will keep the result in a local `textSize` that starts at `Size(0, 0)` and use its `Height` in the sum. The margin and padding terms stay as they are. I also need to look at what gets passed as the proposed size on each pass, because that value sets the wrap width. A test should check that a bar with a caption long enough to wrap gets a total height at least as large as the painted layout needs.